In GameAIScript, the methods that build movement buffs and damage-over-time effects store the buff-or-debuff flag in a local called buffName. That name is misleading: the variable is a boolean saying whether the effect is beneficial, not a name. Rename it so the code says what it means. This is part of a wider cleanup of unclear variable names across the game scripts, and behaviour must not change.

In the movement-buff method and the DoT method of GameAIScript, an int isBuff is turned into a bool. If it equals 0 the bool is false, and otherwise it is true. That bool is then passed as the fifth argument to new MovementBuff(...) or the seventh to new DoTLogic(...). The local is called buffName, which reads like a string, and it sits right beside the actual name parameter. A reader could easily think it is the buff's label. I'll rename it to isBeneficial in both methods, and in the constructor calls that take it. It would be neater to collapse the if/else into isBuff != 0, but I'm keeping the rename purely textual so it stays an obvious no-op. The same sweep renames unclear locals elsewhere: charge in GameManager, TODO_PlayerExperience in ExperienceBarMask, and piScript/towerScript in ThornAttack.

The edge case to keep exact is that any non-zero isBuff, including negative values, still maps to true. The stack math (Mathf.Pow with the currentStacks == 0 fallback) and the RemoveDotsWithName call stay untouched. No behaviour changes, so a test only needs to confirm that buffs built with isBuff 0 and non-zero keep the same beneficial flag as before.